The star-shine effect on the world map never shows as part of the world animations. The "StarEffect" actor in the test scene is not registered with the world animation list, is not looping, and its scale tween has no set range. So pressing play does not visibly pulse the star, and the animation test does not check it. The star should pulse between 0.8 and 1.2 scale when the world animations play, the same as the other world animations, and the tests should confirm this.

Today the world animation test in AnimationTests plays AnimationManager.Instance.OnPlay and samples spring scales, jump heights, rocking tilts, reverse flips and the follow marker over many frames. It never looks at the EffectActpr star. In the scene builder the star effect is a plain, non-looping EffectActpr added after m_ListWorldAnimation is set. Its TweenScale has only a ping-pong style and a duration, with no from or to. So OnPlay never drives it, and even if it did, the range being sampled is not pinned.

In the scene I give the tween from 0.8 and to 1.2, make the star looping, and move the m_ListWorldAnimation assignment below the star so the list can include it. In the test I take the star's transform through AnimationActor.Tweeners[0] and record localScale.x each frame. Then I use Spans to assert the values cover 0.8 to 1.2, as I already do for the spring. I read x only, which probably matches the other axes since from and to are uniform vectors.

The looping change breaks the assumption in the effect-actor test that the scene's star is the non-looping one. So I swap the roles. The found instance becomes looping, and the instantiated copy becomes once, with IsLoop set false explicitly. The rest of that test, which calls once.Actor and compares against the shared StarShine actor, should keep its meaning. Other parts of the harness change at the same time: GPGS sign-in at scene start, a popup check in the tap command, and SaveTests login flags. Those are separate, though I need to confirm the suites still agree on the default LoginChk state.